The PvP season rewards submenu throws a null reference when the cached brawl has no season, for example between seasons or before the season data loads. The title, the end timestamp and the rewards lookup all read the season without checking it, so the menu breaks. It should open cleanly, leaving out whatever depends on season data instead of crashing.

Right now the setup code in submenu_PvpSeasonRewards only guards the rank block with a check on cachedBrawl.season and season.RankInfo. The comment next to it says as much. Three other places read season with no guard: the title text built from season.ID through LocUtil.Localize, m_SeasonEndTimestamp from season.GetEndTimestamp(), and GSBigTournamentWeekReward.GetRewardsForSeason(season.ID). If season is null, the first of these throws and nothing after it runs.

I could return early when season is null, but then the trophy reset value and the rest of the menu setup would be skipped. So I'm guarding each access on its own instead. The title is only set when a season exists, which leaves whatever text the label already has. The end timestamp falls back to DBTimeHelper.GetCurrentDBTimestamp(), so any countdown reads as already over rather than showing garbage. The rewards become null, and the existing rewards != null check already handles that by skipping the fill. I'll update the comment so it stops saying season is unchecked. A test should open the menu with a null season and confirm there is no exception, the rewards section stays unfilled, and the end timestamp equals roughly the current time. Whatever code uses m_SeasonEndTimestamp probably deserves a look to make sure a timestamp of "now" displays sensibly.